The numeric input control beeps on rejected keystrokes by calling into the native user32 library through a platform-invoke declaration. That ties a simple helper to Windows interop and exposes a public native signature. Rejected input should still make the standard system beep, using only managed .NET APIs.

The KeyPress handling in this numeric text box sets e.Handled to true when a key is rejected, then plays an "audible" cue through MessageBeep(0). MessageBeep is declared as a public static extern with DllImport against user32.dll, which is the only reason System.Runtime.InteropServices is imported. That public extern leaks a raw native entry point from a UI helper, and it is more interop than a beep needs. The framework already offers System.Media.SystemSounds.Beep.Play(), which plays the system default sound, as MessageBeep with type 0 does. So I'll call that instead, drop the DllImport declaration, and remove the now-unused using.

The separator and negative-sign handling stay as they are. Since MessageBeep was public, I should search the solution for other callers of it, probably in other controls, and move them to the managed call too. A test can't easily assert a sound, so the useful check is that rejected keys still come back with Handled set and that nothing throws.